The code-colour test in CodeTests scans each character box by hand with nested pixel loops. ImgAButtonTests already has its own pixel-counting and reflection helpers for the same kind of check. These shared test helpers should live in one place that every test file uses, so that the code-colour test stops duplicating that logic.

Right now the CodeTests check walks x from 3 + i*12 to 3 + i*12 + 10 and y from 7 to 22 for each of the four characters. It sets red or black flags when a pixel is within 40 of the dark red or of black. The same idea already exists as a Count helper in a small Look module inside the ImgAButtonTests file, together with a reflection Member helper and the silver Placeholder colour. So the helpers sit next to one test class while other tests reinvent them. I'll move Count, Member and Placeholder into the shared Drive module, where Near already lives, and delete Look. Member can then reuse Drive's Members binding flags, and TimerOf can call Member(Of Timer) instead of its own reflection line.

In CodeTests each character box becomes a Rectangle at (3 + i*12, 7) with width 11 and height 16. Count loops from Left to Right - 1 and from Top to Bottom - 1, so that covers x up to 3 + i*12 + 10 and y 7 to 22, the same pixels as before. I pass the tolerance of 40 explicitly because Count defaults to 12. "Any pixel near the colour" becomes Count > 0. The assertions stay the same: red for even characters, black for odd ones. Other callers of Look probably just resolve to Drive once it holds these members, but that still needs a look.